The chart's internal "load in progress" field is misspelled FLoding throughout the TRtGraph2D code and its doc comments. I want it spelled correctly everywhere it is declared, read or set, so the code reads cleanly and searches for "Loading" find it. Behaviour must not change.

The field is declared on TRtGraph2D next to FOnce and FDoingPrimary. Every ReadFrom overload (XML node, stream, ini file) sets it true at the start and false at the end. The public Loading getter returns it. Several doc comments repeat the misspelling too. The problem is purely the name: the getter is already called Loading, so the field and its property don't match, and grepping for loading misses the field. I rename the field itself, not just wrap it, because it is internal and only the chart's own code touches it.

The rename has to cover the declaration, every assignment and both Loading getters, or the build breaks. Other files probably reference it too, so I'll search the whole project. Reset behaviour is unchanged. The XML version resets in finally. The stream and ini paths leave the field set on an exception, and I keep that as it is. A test should check that Loading is false after a successful ReadFrom from each source.